When I finish the lookup wizard, the lookups are always saved under the fixed name "Northwind", whatever project I'm working on. They should be saved into the project that is currently open, so lookups built for any database end up in the right place.

In LookupListForm, bntFinish_Click calls CreateLookups and then passes LookupsCol to UtilityManager.SaveLookups. The second argument is the hard-coded string "Northwind", and then ConnectionBuilderInstance is closed. Every lookup set therefore goes under a sample database name, not the user's project. The summary comment says the same thing and needs updating too. Program.ProjectName is probably the value that names the current project elsewhere, so I pass that instead. A new prompt or setting would duplicate what the program already tracks.

I should check what SaveLookups does with the name. It likely builds a path or key from it, so an empty or unset ProjectName needs a look. Otherwise the save could land somewhere odd. Any exception is still handed to DisplayException. A test should finish the wizard with a project name other than "Northwind" and confirm the lookups appear under that project.